A thrown grenade on a parabolic path points the wrong way in flight. Its nose faces opposite to where it is going: down while it climbs and up while it falls. It should point along its direction of travel the whole time, so the arc looks right.

In the projectile update, `_dir` is computed as the current `transform.localPosition` minus the next path point `_trajectory.path[0]`. That vector points from the new point back to the old one. The comment above it says the direction runs from the old position toward the new point, so the code contradicts its own comment. `Quaternion.LookRotation(Vector3.forward, _dir)` then sets the transform's up axis backwards. The fix is to swap the operands so the subtraction becomes path point minus current position. I don't need a separate velocity field, because the trajectory step already gives both points.

The existing parabolic grenade test only checks the path type and height bounds. I'll extend it to track the previous y each frame. Whenever y changes, it should assert that rising goes with a positive `transform.up.y` and falling with a negative one. Frames where y doesn't change are skipped, so the apex or a resting grenade can't flip the result.